The option passed when the navigation mark tracker stops tracking a ship has a misleading name. It reads as if it sends something to the ship, but it decides whether the ship's saved mark state gets cleared. Callers need a name that says this.

The ship-side component stops tracking in two places: on teardown, guarded by the ship still being active and the net view being valid, and when the player toggles the mark off while it is being tracked. Both call NavigationMarkTracker with replicateToShip: true. Another caller sets "navigation_mark_active" to false on the ZDO and then calls StopTrackingIfShipId with the same flag. So the flag really means that the tracker should also clear the persisted mark state, not that it replicates anything. The current name leads readers to think it is about network sync.

I am renaming the parameter to clearPersistence and updating every named-argument call site. Named arguments stop compiling once the name changes, so the compiler will show me any call I miss. Behaviour must not change: the same calls still pass true. Calls that pass false or leave the flag out need a look to confirm they still mean "keep persisted state." A test should check that stopping with the flag set clears the ship's active-mark state and that stopping without it leaves the state alone.